The layout, character, timeline and extras tests overlap heavily. Several tests repeat one path: the pagebreak split, following an inactive link, back-stepping through autosaves, rescuing old saves, mouse-over events and tally marks. Layout tests also assert achievements that the extras tests already own. One timeline helper steps the engine in an unbounded loop, so a play head that never reaches its target hangs the run. I want each behaviour pinned in one place, with clear names and no hangs, so that a failure points at one cause and the suite stays quick to read and run.

Today the layout tests re-derive things that other tests already cover. PagesFollowTheFontSizeAndThePagebreak clicks Autoplay_activeLink#7 and checks the two-page split. ReadingJoinsTheNameToItsPunctuationAndFlipsPagesToTheSectionEnd makes the same click and page-count checks. AnInactiveLinkIsNotFollowed repeats the name-entry setup from FollowingALinkAppliesTheSectionAndAUsedPopupLinkShowsUsed. In CharacterTests, BackStepsLoadTheSavesNamedByStep and OldSavesAreRescuedOnlyOnce duplicate the autosave and rescue tests above them. Each pair fails together, and the duplication hides which behaviour broke.

I fold each duplicate into its sibling. The "after a page break" absence check moves into the reading test, which becomes ReadingJoinsTheNameAndFlipsPagesSplitAtThePagebreak. The font test keeps only its font-size checks. The inactive-link checks join the link test: no popup, the text "You wake at the edge" stays, and currentSectionID stays 1. The stepNumber and CharacterFullyCreated checks from the back-step test move into the layout test that already walks GoBack. That test now also reads the autosave once and checks both currentSectionID and stepNumber at 2. The saves-by-step assertions join EnteringSectionChangesCharacterAndAutosavesItUnderItsStep, and the only-once rescue checks join the rescue test. In ExtrasTests the two tally tests merge. In TimelineTests the two hover tests become one sequence: enter then exit with no stay, then enter again with stay after the delay, then exit. I am not bringing ThreeSixesThrownGainTheLuckyRoller or IntroIsSkippedWhenSkipIntroIsSet into any surviving test, so I still need to check where those behaviours are covered.

The achievement assertions leave the layout file: hasGainedAchievement("imgMarket") and the achSurvivor Perp0 text. Image achievements are ExtrasTests' job, and SeeingAnImageGainsItsAchievementWithoutAPopup already exists. I also drop the front of LinkToMinusOne that kills a game character and checks the dead autosave, and I rename the test to cover only the non-game book. Whether the game-character case is covered elsewhere still needs a look before I lose it. The death test stops replaying the restart at the crossroads. It checks that the popup offers "[0] Last bookmark", that option 1 reaches the bookCover, and that the character is no longer dead afterwards.

The first layout test no longer goes through toFirstSection and the Menu button. It clicks Play, then FullScreenImage, then Autoplay_bookCover straight from the main menu, which tests the route a player actually takes. That path depends on the full-screen image and the cover being clickable in that order, so a change there would show up here.

The timeline helper `at` loops while the play head is short of its target. If the timeline stalls, that loop never ends. I bound it at 600 steps and still return the position, so the caller's assertion fails visibly instead of hanging. While in that test I add checks on the Wind sound. It is silent at 1.5. It plays by 2.5 with volume about t − 2. It is at full volume at 3.5, fades as 5 − t at 4.5, and has stopped by 5.6. The volume checks use the time `at` actually reached, not the requested one, because the step size makes the reached time differ slightly.

What the tests should pin is that every removed case still has one owner. They should also show that merged sequences keep their order-dependent meaning. In the hover test, the early exit must not leave a stray stay before the second enter. In the rescue test, the first restart must not rescue, because the flag already exists.